In ForwardTrigger's collision handler, three separate branches each use a local variable named `m`, sometimes for a BGControl and sometimes for a GiftCreater. The generic name hides what each branch works with. I want each local to say what it holds, with the trigger's behaviour left exactly as it is.

ForwardTrigger's trigger handler checks several tags. In the "LevelEnd" branch it takes BGControl.Instance into `m` and calls ChangeMovingMode. In the "Player" branch it takes the same instance into another `m` and stops the "RunToEnd" coroutine. In the "GiftPos" branch it gets a GiftCreater from the collider into `m` and calls TouchGift. Each `m` sits in its own if-block, so the reuse compiles. The cost is readability: the same name means a background controller in one place and a gift spawner in another. I'll rename them to bgControl and giftCreater, after their types.

Each new name stays inside its own block scope, so it can't collide with the role variable or the other locals in the Player branch. The null checks, the calls and the "RunToEnd" string stay exactly as they are. This is a behaviour-neutral cleanup, the same kind I'm doing in MainGame and LoadingUI, so no new test is needed beyond confirming the project still compiles.